Duplicating a surface does not let the caller say what kind of copy they want. Callers should be able to ask explicitly for a complete duplicate that stays independent of the source surface. That way, translating, splitting or clipping the copy can never disturb the original. Tests built from one base surface depend on this.

In the split and clip test, `srf0` is the base surface. It is copied three times with `DuplicateSurface()`. Each copy is moved along Y by 2, 4 and 6 with `Translate` and then split or clipped, and the comment notes that the Y = 6 copy keeps the side opposite to the Y = 4 copy. The test relies on every copy starting from the same untouched `srf0`. The parameterless duplicate gives no explicit guarantee of how much state it copies. I am giving `DuplicateSurface` a boolean argument so the caller states this choice directly. The test then requests the complete, independent form by passing `true` for `srf1`, `srf2` and `srf4`.

The signature change reaches beyond this test. Every other caller of `DuplicateSurface` needs a look, and the implementation in the other file has to honour the flag. Inside the test, I still need to confirm that each translated and clipped copy ends up at its own Y offset. The key check is that `srf0` and the plane `pln0` come out unchanged after all three operations.